Every call to GetService builds and opens a brand-new ChannelFactory for the fixed local endpoint, only to create one channel from it. That means repeated setup cost and many open factories that nothing ever closes. Services handed out by any ApiServiceFactory instance should share one opened factory. Each call should still return its own fresh channel, and concurrent callers should be handled correctly.

Right now GetService creates a BasicHttpBinding with SendTimeout set to TimeSpan.MaxValue, wraps it in a new ChannelFactory<IApiService> pointed at the localhost endpoint on LOCAL_PORT, opens the factory, and returns CreateChannel(). Nothing keeps the factory, so every service request pays for building and opening a factory and leaves it behind. Tests create new ApiServiceFactory instances freely, so caching per instance would not help. The factory has to live in a static field.

I'll keep a static _factory guarded by a static lock object. Inside the lock I build, configure and open the factory only when the field is null, and I return CreateChannel() while still holding the lock. A plain lock is easier to reason about than double-checked locking, and its cost is trivial next to a remote call. The binding settings and the address stay as they are. A faulted factory is not rebuilt, which is probably worth a look later. The test should take channels from two separate ApiServiceFactory instances and assert, through IChannel.GetProperty<IChannelFactory>(), that both share the same factory.